The code is cluttered with locals that are declared or assigned and never read. Examples are the `str`, `errMsg` and `bar` variables in the CSV export routine and the unused `ArrayList` in `GetUserDicKey`. They cause compiler warnings and hide the real logic, so they should go without any change in behaviour.

In the export routine, `str` and `errMsg` are initialised to `string.Empty` and then never used. Inside the row loop, `bar` is set from `pbd.progressBar1.Value` after each `WriteLine`, but nothing reads it. The progress update works from `i` and `max`, not from `bar`. `GetUserDicKey` builds an `arrayC` list that it never touches. The same pattern runs through the main form: `query`, `filePath`, `comment`, `linkList`, `link2`, `link3` and `strFrontCnt` are all dead, and some one-use temporaries such as `sentence` and `linkRowId` only pass a value straight to `Split`.

I'll delete the dead declarations and fold the single-use temporaries into the call that uses them, rather than silencing the warnings with pragmas. One thing to check is that reading `progressBar1.Value` has no side effect, and for a property getter that is probably true. The bar's end value is unchanged. A test should export a known dictionary and confirm the header and rows are byte-identical to before, including the separator escaping. It should also confirm that comment link parsing still splits on "▲▲" and '#' as it does now.